The document connector no longer compiles against the current Polarion REST model. Document is a type whose nested members the file uses, not a namespace, and the TaskType member it switches on has been renamed. The file needs to build again while keeping how link items are marked external.

The file imports AlraNex.Connect.Polarion.Components.RestApi.Model.Document as if it were a namespace. In the current model it is a type whose nested types the file refers to. A plain using directive cannot name a type, so I switch it to a using static directive. That brings the nested members into scope without qualifying every reference. The work item reader and the adapter are being brought in line the same way, with using static for WorkItem and WorkItemRelationships.

The switch on item.TaskTypeState still has a case for TaskType.Link. The enum now probably exposes Unchanged at the point where this branch applies, so the case label has to change. The body stays as it is: the item is marked external only when itemRead is not null and itemRead.IsExternalReference is true.

I am relabelling the case rather than restructuring it. That keeps behaviour the same apart from the renamed enum member, like the renamed FieldDataTypes cases in the other files. I still need to confirm that Unchanged really is the state these items carry now. A test should cover three cases: an item in that state with an external read-side item is flagged external, one whose itemRead is null is not, and one whose itemRead is not an external reference is not.